The behaviour-failure explanation block in SimulationPage2 is hard to read and maintain. Its local variables have unclear names like WORSE, WORSET, WORSEA, WORSEI, flitC, fwantC, fliteralAr, flitD and flitCtrlD, and there is a misspelled moorOrTurnMismatch. Anyone touching the diagnosis text has to decode what each one means before changing anything. Please give these locals names that say what they hold: the chosen failing result, whether it came from the input scenario or the active trace, the lit-LED counts and pins, and the actual motor state. The messages students see must stay exactly the same.

The block picks one failing behaviour result to explain, and names that choice badly. inputGrade?.Fail goes into WORSE, and the picked result lands in WORSET. The pick order is: the input scenario; then the base trace when scenarios aren't gated and it fails; then the active trace; then the first failing gamepad step; and finally the base trace again. Two reference-equality flags, WORSEA and WORSEI, record whether the pick was the active trace or the input failure. The rest of the block then reads FirstDiffIndex, ExpectedFrame, ActualFrame, ActualFrameRaw, DiffKind and ExtraOutputs off WORSET to build the Arabic diagnosis and summary.

None of these names say what they hold, so the fix is a pure rename. WORSE becomes inputFail and WORSET becomes failResult. WORSEA becomes failIsActive and WORSEI becomes failIsInput, to match the comment that describes them as checks of which result was picked. For the frame values, fwantC and flitC become wantLitCount and litCount, fliteralAr becomes litPinsAr, and flitD becomes litDesc. flitCtrlD is odd: it holds the actual motor motion, not anything about control, so it becomes actualMotorD to pair with the existing wantMotorD. moorOrTurnMismatch is a typo and becomes motorOrTurnMismatch. I keep wantMotorD, motorD, speedSignD, dirFlipD, failPad, pinTxt and failComp, since they already read well enough. Renaming those too would only widen the edit.

I could go further and pull the selection into a helper method, or return a small record from it. That would change structure while I'm only trying to make the code readable, and it would make the edit harder to review for behaviour changes. A local rename keeps every expression, condition and string the same, token for token apart from the identifiers.

The edge cases live in the reference checks, and a rename leaves them exactly as they are. failIsActive still requires behAct != null before ReferenceEquals. failIsInput still requires inputFail to be non-null. failPad is still empty unless the step result is the one chosen. The nested ternary for failResult keeps its shape. The summary still reaches inputGrade!.FailScenarioAr only behind failIsInput, which implies inputGrade is non-null. I also have to catch every use site, because a missed one is a compile error rather than a silent bug. Those sites are the later motor-mismatch branch that prints the actual motor text, the ExtraFrame/MissingFrame/count-comparison diagnosis, the ExtraOutputs hint guarded by the mismatch flag, and the summary ternary.

All of these are method locals, so nothing outside this method should reference them. I'd still grep the project for the old names to make sure none appear in comments or elsewhere. The existing comments describe behaviour rather than naming variables, so the rename does not touch them. The Arabic strings stay unchanged.

For testing, behaviour should be byte-identical. A test or snapshot over the generated diagnosis and summary should cover: a failing input scenario (the summary uses FailScenarioAr); a failing active trace (the sensor message); a failing gamepad step (the gamepad label); and a base-trace ordering failure. It should also cover ExtraFrame with and without lit pins, MissingFrame, a lit-count mismatch, and a motor mismatch. That last case must check both that the actual motor text appears and that the extra-output hint is suppressed. If the outputs match before and after the rename, it is correct.